Two things go wrong in the Java detection and potential-updater tools. First, "Detect Java" fails to record a Java launcher such as javaw.exe while it is running or otherwise held open for reading, even though only its bytes need to be read for the digest. Second, the potential-updater search misses cases: a blocked program whose own logged parent is unknown is skipped, and a program started by more than one allowed parent does not have every parent recommended. Both tools should handle these ordinary situations, list every allowed parent from the ScanList, and record each affected program.

When the Java setting is detected, each launcher under the JRE's bin folder (java.exe, javaw.exe, javaws.exe) is hashed by opening a FileStream with only FileMode.Open. That constructor asks for read and write access. If another process already holds the file open and shares it only for reading, which is what a running launcher or a scanner usually does, the open fails and the launcher is not recorded. The code only needs the bytes for MD5, so it should ask for read access and allow others to read. The same constructor call appears where file digests are computed elsewhere in that class, and I will change both places the same way so a busy file is handled consistently.

For the test, I will open the JRE's javaw.exe with FileAccess.Read and FileShare.Read and keep it open while clicking detect. The expected result is still the single "Java Setting is configured" message, and the labels still show 1.8 and 11. With the current open mode this test should fail, and it passes only once the stream is opened read-only.

The updater finder is harder to read. I have not yet traced exactly why it misses these cases, so I will check the query logic before changing it. My guess is that it expects each blocked program's logged parent to lead somewhere and stops when it does not, and that it takes only one parent row from Analysis for each program. I will make it go through every Analysis row for a program. For each one it should check the parent against the ScanList, report every allowed parent as "--- From ScanList", and write each blocked program into Updaterlist once, even if several parents match.

The test data should cover both cases. C:\a\first.exe is blocked and its logged parent, C:\gone\parent.exe, has no log entry of its own, but Analysis says it came from updater.exe. C:\new\app.exe has two Analysis parents, updater.exe and helper.exe, and both are allowed and both are in the ScanList. The assertions should check that both parents appear in the output and that Updaterlist holds exactly first.exe and app.exe, sorted by Path. That also catches a program being added twice. The existing "Sucessfully Completed" check and the absence of "No file(s) found" should stay.

Nearby changes use the same reasoning, and I will check that they fit. Service waits get a timeout so the form cannot hang. Stopping a service that is not running is reported as a message rather than thrown. When leaving installation mode, the Updates table is cleared one path at a time, so a file that could not be read stays listed for the next run.